On props whose renderer has more than one material, the hover/highlight glow lights up only one material, so the rest of the prop stays dull and the effect looks broken. Every material on the prop should glow together with the same colour and intensity.

UpdateGlow loops over the materials of the prop's Renderer, but inside the loop it fetches the renderer again and writes the emission colour to renderer.material instead of the loop variable m. That property returns only the first material, so on each pass the same first material gets _EmissionColor set and every other slot keeps its old emission. On single-material props nothing looks wrong, which is probably why this went unnoticed. The glow value and colour come from m_GlowMin/m_GlowMax and m_GlowColorMin/m_GlowColorMax and are the same for every pass.

The fix is to call SetColor on m and drop the unused renderer and mat locals. I could instead cache the renderer, but that does not address the wrong target. The materials array hands back per-renderer instances, so writing to its entries still changes what is drawn. A test should use a prop with two or more materials and check that every one ends up with the same _EmissionColor after UpdateGlow.